The driver's hands and feet never follow the IK target markers. AnimatorIKControl's animator field is never filled unless someone wires it up by hand in the editor, so the goals go unapplied. The component should find its own Animator, since it already requires one on the same object.

Right now OnAnimatorIK reads the animator field, but nothing in the class assigns it. The class comment even says it has to be set on the component. When nobody does that in the inspector, the IK goals never reach the Animator, and the driver ignores the right-hand, left-leg and other markers. The class already carries RequireComponent(typeof(Animator)), so the Animator is guaranteed to sit on the same object. The simplest fix is to fetch it with GetComponent in Start, ahead of the existing marker-hiding code, and to reword the summary to match. I'm not keeping the requirement of manual wiring because a forgotten reference fails silently.

If the field is still exposed, a value set in the inspector gets overwritten. That's acceptable, since the required Animator is the only sensible target. A test should drive a level, let the car move, and check that the Animator's RightHand and LeftFoot IK positions equal the marker transforms. It should also check that the LeftHand position weight is 1 and that the marker renderers are disabled.